The Set method that copies a native cSignalStat into managed fields wraps several ushort reads in a cast to ushort, which does nothing. This clutters the marshalling code and trips redundant-cast warnings. The reads should be cleaner and behave exactly as they do now.

In Set, scatteringValue, minPeakSizeAbsThreshold and maxPeakSizeAbsThreshold are read by dereferencing a ushort pointer at byte offsets 0, 10 and 12. Each result is then wrapped in another (ushort) cast. The dereference already yields a ushort, so that outer cast converts nothing and only adds noise. I drop that outer cast and keep the pointer cast and the offset arithmetic exactly as they are.

The reads that turn an int into uint are different. highPeakCount, longIntervalCount, symmetricPeakCount and the other counts go from int to uint, and that cast does real work, so it stays. I need to leave every offset and the order of assignments alone. Because the generated code and the values are the same, a round-trip test that fills a cSignalStat with known bytes, including values above 32767 at offsets 0, 10 and 12, should give the same field values before and after the cleanup.